This Explorer web API file still pulls in namespaces for PDF, the server-side viewer, multi-manager, interactive supports, JSON readers, InfoCenter and Traveler DMS queries that its code no longer needs. That clutters its dependencies and can make short type names ambiguous. Trim it to what it really uses, with the property comparison result type resolving to a single, clear type.

Right now the file imports a long list of namespaces: the Pdf data contracts, LocalDtos.PdfTron, ServiceSideViewer, LocalDtos.MultiManager, Supports.Interactive, JsonReaders, InfoCenter and the Traveler MdsProcessEngine DmsQueries. Related work moves logic out of this code. View and download loading goes into its own ExplorerData partial. The shop-floor filter building goes into ExpressionSupport in FenveTor.Hyperion.Supports, which this file already imports. Navigation and security-area lookups go into ExplorerFacade. So I expect these imports to be dead here. Before I drop each one, I still need to confirm that nothing left in the file refers to a type from it.

I also want the name CompareResult here to mean the Explorer PropertyCompareResult. I'm adding a using alias rather than writing the full name at each use, because it keeps call sites short and makes the choice explicit even if another imported namespace also has a CompareResult. Behaviour should not change. The check is that the project builds with no ambiguity errors, and that anything declared as CompareResult in this file still binds to PropertyCompareResult.